The add-in's calls to the REST server (API version check, uploading a temporary document bundle, getting its launch link) have no automated tests against a running server. Wanted: end-to-end tests of the real login flow, correct and wrong password, with shared test helpers.

Today ConfigurationServiceTests holds its own private Secure helper, which builds a SecureString one character at a time, and uses it only to round-trip a saved login. I'm adding an ApiServiceTests class that starts a local Server on a free port and goes through the add-in's path: save the login, load it back, and set it on the shared ApiService. That class needs the same helper. Rather than keep two copies, I make it internal static on ApiServiceTests and have ConfigurationServiceTests call ApiServiceTests.Secure. The System.Security using in this file then has no use and goes.

ApiService is one shared instance and the saved login is one shared store, so parallel tests would trample each other. I turn off test parallelization for the assembly. The tests should pin down that version 2.99 comes back with the right password, that a wrong one throws ApiException mentioning 401, and that an uploaded bundle's launch link leads to a page listing the document.